Tidy up the mouse handling in the piece controller. OnMouseDrag and OnMouseUp build the drag point through a throwaway temp copy of the mouse position, and they read x from that copy but y straight from Input.mousePosition. That mix is confusing to read. Behaviour must not change: the same world point and the same drop rules as today.

Right now OnMouseDrag and OnMouseUp each copy Input.mousePosition into a local temp. They then build a Vector3 from temp.x, Input.mousePosition.y and a depth of 10f. That depth is what puts the point on the plane the pieces sit on once it goes through Camera.main.ScreenToWorldPoint. Because the mouse position is read twice within the same call, the two sources give the same values, so temp adds nothing. It also makes a reader ask whether x and y are meant to come from different moments. The indentation is also odd: those temp lines use spaces where the rest of the file uses tabs.

I'll read both components straight from Input.mousePosition and keep the 10f depth. The x-range check in OnMouseDrag and the destroy window in OnMouseUp (x between 0.7 and 13, y between -0.8 and 10) stay exactly as they are. The intro scroller has the same kind of single-use temp, so I'll inline that one too. A check should confirm that pieces still drag and are destroyed on release inside that window exactly as before.